The handler delegate signatures (status, lights, progress, list-view updates and so on) are declared in one undocumented block, far from the events that use them. Each signature should be documented and sit next to its event, so the event code reads on its own.

Right now this file declares seventeen public handler delegates in one block near the top, next to `errors_openxml`. Examples are `StatusHandler`, `AnalysisLightsHandler`, `ProgressAllPercentageHandler` and `UpdateAnalysisListViewRowHandler`. None of them carries a doc comment. The events that use them live in the "Event handlers" region, and that region is already documented. I plan to move each declaration so it sits just above its event, with a short summary that names the event it types. `OnQueryDataHandler` stays in this file, since it is probably used for the query-data callback here and is not one of those events.

I could leave the block where it is and only add comments. That keeps the signatures away from the events, which is the actual complaint. I could also switch everything to `Action<>`, but that changes the public types that subscribers depend on. Moving the declarations keeps every name and signature as it is.

The main risk is name resolution. This file still declares fields such as `af` and `ag` of type `ProgressAllPercentageHandler` and `ProgressCurrentPercentageHandler`. The moved declarations must therefore end up in the same type, probably a partial class, or those references and any outside `Class.XHandler` uses will stop compiling. I still need to check this. I also need to make sure no delegate is declared twice and none is dropped along the way, including the progress and stop handlers.

A clean build is the real test. After that, a quick check should confirm that subscribing to and raising each event still works, so the signatures are pinned as unchanged.